Lua hotfixes never take effect on the BELROREN packet classes such as CS_PacketBlackListDelRes. The hook slots and the per-instance state table in these classes are spelled "Hitfix" rather than "Hotfix". As a result, code that installs hooks by name probably never finds them, and the hooks stay null. Patches that should replace the constructor, the id1, id2, res and usersn accessors, or GetExtensionObject run without any error and change nothing. The slots should follow the expected "Hotfix" naming in every packet class, so installed hooks actually apply.

Each packet class keeps a set of private static delegate slots for xLua hooks. In CS_PacketBlackListDelRes there are _c__Hitfix0_ctor for the constructor and __Hitfix0_get_/__Hitfix0_set_ pairs for id1, id2, res and usersn. There is also __Hitfix0_GetExtensionObject and a per-instance LuaTable named __Hitfix_xluaStateTable. Every accessor checks whether its slot is non-null. If it is, the accessor forwards to the slot and passes the state table in place of the C# instance. If not, it uses the plain backing field. The constructor fills the state table only when the ctor slot is set. The doc comment says these slots are installed from outside the class.

The fault is the spelling. Because the slots are private and filled from outside, the installer can only reach them by name, probably through reflection using the standard "__Hotfix" prefix. "Hitfix" never matches that lookup, so every slot stays null. Each getter and setter then falls through to _id1, _id2, _res and _usersn, and no patch aimed at these classes has any effect. Nothing reports it, because null slots are the normal unpatched state.

I could instead teach the installer to also accept "Hitfix". I'd rather not. That makes the installer carry a second spelling forever, and it probably breaks whatever Lua-side scripts assume about field names. Fixing the names at the source keeps one convention. It is a pure rename with no change in behaviour when no hook is installed: the null checks, the call order, and the fallback to backing fields all stay as they are. The comments describing the bypass semantics also stay accurate unchanged. For example, a setter hook leaves _id2 untouched, and the GetExtensionObject hook leaves extensionObject unused.

The same misspelling appears in sibling packet classes. These include the one with a state field, CS_PacketMediaListRes with its info getter, and one with staff accessors. Some use global::XLua or XLua-qualified types, and one uses expression-style Invoke calls. All of them need the same rename: the state table, the ctor slot with its _c_ prefix, and every get_/set_ slot, including state, info and staff where present. A half-done rename is worse than none, because some classes would patch and others would silently not. I also want to search the whole project for any remaining "Hitfix", including any place that reads these fields by name. These are private members, so no ordinary C# call sites should break, but a reflective reference somewhere would need the new name too.

There are a few edge cases to watch. The ctor slot must be renamed together with every read of the state table. Otherwise a hooked accessor would receive a null table. The delegate type numbers, such as Delegate47, 1180–1185, 78, 99 and 1072, must not change, since only the names are wrong. In the MediaList class the list is allocated before the ctor hook runs, and that ordering must survive the edit.

A test should use reflection to find a static field named __Hotfix0_get_id1 (and the others) on CS_PacketBlackListDelRes, plus the instance field __Hotfix_xluaStateTable. It should assign a delegate and check that the property now returns the hooked value. It should also check that a setter hook leaves the backing field unchanged. With all slots cleared, the test should show the properties reading and writing the backing fields as before. A project-wide check that no member name still contains "Hitfix" would catch any class that was missed.